The method that renders the two ending story buttons in the story tab is hard to read. It loads the same button prefab twice and names its locals with numbered suffixes such as endingStoryButtonInstant2 and endingStoryButtonScript2. As a result, nobody can tell at a glance which button is the normal ending and which is the special one. I want this method cleaned up so the prefab is loaded once and the names say which ending each object belongs to. The buttons must appear, lock and hide exactly as they do today. This is a readability cleanup only, with no visible change.

Today RenderEndingStoryButton calls Resources.Load on "Prefabs/C2C3/StoryTab/EndingStoryButton" once, instantiates it, gets the EndingStoryButtonScript and parents the instance under verticalLayoutGroup with worldPositionStays false. It then sets ENDING_NORMAL, locks the button and stores it in normalEndingStoryButton. Next it calls Resources.Load again with the identical path into prefab2, and repeats the same steps with ENDING_SPECIAL for specialEndingStoryButton. After that, a check on mainStory.episodes.Count == 1 hides both buttons. Nothing is broken. The problem is that the numbered names say nothing about which ending a variable holds.

I rename the first set to normalEndingStoryButtonInstant and normalEndingStoryButtonScript, and the second set to specialEndingStoryButtonInstant and specialEndingStoryButtonScript. The second instantiation reuses prefab, so prefab2 goes away. Because the path is the same, the loaded asset is the same prefab, and Instantiate makes an independent copy each time. The two buttons therefore stay separate objects. I considered pulling the repeated steps into a helper that takes the ending type. The blocks are short and the goal is clarity, so I keep them inline and only fix the names and the duplicate load.

For edge cases, order matters. The normal button is parented before the special one, so the layout group keeps the normal ending above the special one. In the special block, SetParent still comes before GetComponent, which is harmless either way. Both buttons are still locked, and both field assignments keep their targets. The single-episode hiding logic that follows is left untouched. It uses the fields rather than the locals, so the renames do not affect it.

In GameControllerScript I am doing the same kind of renaming: lambda parameters like firebaseQueryStatus1, firebaseQueryStatus2 and json1, and the local firebaseDataObject1, get plain or descriptive names. No behaviour changes there either. As a test, a play-mode check in the story tab should confirm that two ending buttons appear in order, normal then special, both locked, and that both are hidden when the story has a single episode.